The ribbon and export captions in the persistable-object document view (Print, Print template, View, and the export entries for Excel, Word, PDF, plus the Export submenu) still take their text from a local `Resources` class. Other ribbon panels are moving to the shared resource strings in `QuataVik.SME.Common`. This view should take its captions from that same shared set, so the same command carries the same wording and localisation everywhere in the application.

`SetupPrinting` sets the captions of `_ribbonPagePrint`, `_ribbonPagePrintTemplate`, `_barButtonPrint`, `_barButtonPrintPreview`, `_barButtonExcel`, `_barButtonWord`, `_barButtonPdf` and `_barSubItemExport` from an unqualified `Resources` class. It also sets the XML export button's visibility from `AllowExportToXml`, and that part does not change. The sibling panels (`DataViewRibbonSupportedPanel`, `MainRibbonSupportedPanel` and the spreadsheet panel) are switching to `QuataVik.SME.Common.Resources` through a `CommonResources` alias. I'll use the same alias here rather than a `using QuataVik.SME.Common;` import, because a bare `Resources` could then clash with a project-local `Resources` class. The alias keeps the call sites explicit and matches the other files. I'm also adding a `DataViewDefinition` alias to the MetaData type, following the pattern already used for `UIElement` and `DocumentExtensionDefinition`. That probably heads off an ambiguity with a same-named type that the reshuffled imports now bring in.

The shared class has to expose every key used here: Print, PrintTemplate, View, ExportToExcel, ExportToWord, ExportToPDF and Export. Each one needs translations at least equal to the old ones, or the captions will fall back to the default language. I still need to check whether anything else in this file references the old `Resources` and should move as well. A useful test builds the view and checks that each caption equals the matching `CommonResources` value under a non-default culture.